The battle test world can't exercise the chat feed, pause and give-up, the special-attack panel, or stamp-button taps. The LINE Simulator is switched off because the scene has no chat bubble prefabs. The SP panel has no objects. Stamp buttons have no collider, and nothing in the controller handles pausing. So tests can't check what the referee and fighters say up to a knockout, or that the back key stops the round clock and offers a give-up. I want the battle world built completely enough that these behaviours run for real and can be asserted on.

Right now the battle world creates the "LINE Simulator" object and then disables its LINESimulator component. The comment explains why: the bubbles it spawns are prefabs this world doesn't have. That kept early battle tests from throwing, but it also means no chat line ever appears. A test that collects LINEMessage objects and reads their "Name Text" and "SNS Text1" children would see nothing. The same gap applies to stamps and announcements, which the simulator queues and lays out under the last line.

Two fixes are possible. One is to keep the simulator off and stub the calls. The other is to give it working bubbles. Stubbing would defeat the point, because the behaviour I want covered lives inside the simulator itself: pausing, resuming, stacking notices and filling the receipt and time text. So I'll leave it enabled and point m_MsgPrefab, m_MsgSelfPrefab, m_StampPrefab, m_StampSelfPrefab and m_AnnouncePrefab at small registered prefabs.

One helper should build each of these prefabs. It registers under "Prefabs/SNSSimulator/<name>" with the bubble type plus Extend.Trans. It adds every child the bubble scripts look up: the icon, stamp and frame sprites, plus the text meshes for the SNS, main, name, receipt and time lines. Sharing one shape across message, stamp and announce bubbles is simpler than tailoring each one. An unused child costs nothing. A missing child would probably fail on a Find, and the exact set each class reads is worth checking against the bubble classes. Self and other bubbles can share a prefab because the tests only read text.

The same reasoning covers the rest. The SP panel needs FlickGuide, Typo-SPATTACK with a BlinkTypo, and StampButtonSP. StampButtonSP has a collider and a Common.Flick whose single default FlickCallBackRule, at deg 0, reads as an upward flick. That lets a test drive the special attack with input rather than by calling methods. The stamp button template gains a CircleCollider2D so taps can hit it. BoxBattlePauser joins the components added to the controller, so the back key reaches the pause path. Outside this file, the dialog manager test helper has to supply GiveUpDialogObj, and reusing the yes/no dialog there is enough.

The tests should pin down these behaviours:
- **Knockout feed:** it runs in exact order: the enemy's two lines, the referee counting 1 to 10, the enemy's defeat line, then "K O !".
- **Paused feed:** while the feed is paused, Brand and Announce create no LINEElement. Brand returns false for eID.System. After resume, the stamp shows "既読" and an hh:mm time, and the notice's posY equals the stamp's endPosY.
- **Pause and give-up:** pressing Escape opens "ギブアップする？" and freezes RemainingTime. Answering no resumes the clock, and answering yes goes home with no result recorded.